Across the customizable logic code, single-line conditionals like `if (x == null) return;` and `if (...) continue;` leave their bodies unbraced. The codebase should consistently use braced blocks for every if body, so that later edits cannot accidentally slip statements outside a condition.

In CreateListFromFuncCodeCollection, the method clears the list and returns early when funcCodeCollection is null. It then loops with an index up to getSizeAllFuncCode() and skips null entries from getFuncCode(i) with a one-line `continue`. Otherwise it adds a CustomizableLogicFunctionCodePropertyInfo built from the code, name, data format, max and min. Both guards are unbraced. They behave correctly, but they break the bracing convention being applied across the project, and they invite mistakes when someone later adds a logging line under a guard.

I am keeping this a pure formatting change. I will only wrap the `return` and `continue` in braces, keeping the indexed loop, the null checks and the Add call exactly as they are. The same bracing goes into the related compare-result, user-function-list and form files. Since behaviour must not change, a test should confirm that a null collection still yields an empty list and that null entries are still skipped.